Every log write re-creates the log file's parent directory before appending, which is wasted work on each call. The directory should be made sure of once, when the logger for a path is set up. A failure there must never stop the component using the logger.

Right now the write path, inside the lock on _syncWrite, calls Directory.CreateDirectory on the full path's directory before every File.AppendAllText. That is a filesystem call per log line for something that only needs to hold once. Since LogFilePath has a private setter and the constructor assigns it, the directory can be ensured in the private Logger constructor instead. There I wrap the call in a try/catch that swallows exceptions, because logging must never stop the component. A bad path or missing permissions should not make building the logger throw.

The trade-off is that if the directory is deleted after construction, appends will fail from then on. I should check that the write path's surrounding handling still catches that. A test should build a Logger for a path under a folder that does not exist and check that the folder exists afterwards. It should also check that an invalid path does not throw from construction.